The code-completion and parse-tree code sits in namespaces named just "a" and "b". A reader cannot tell which namespace holds the symbol model and which holds the syntax tree. I want both namespaces to have descriptive names so the sources are easier to read and navigate. Behaviour must not change.

Right now the enum member class lives in namespace "a", and it names its parse-tree types through "b". That covers b.EnumValueNode, b.AttributeSectionCollection and b.SyntaxNode. The field member, the value parameter and the delegate-member code follow the same pattern. They use b.FieldNode, b.AttributeNode, b.QualifiedName, b.KeywordRegistry, b.CodeDocument and b.ParsedDelegateType, and one refers back to itself as "a.". In one file the delegate declaration lives in namespace b and its synthetic members live in namespace a. The names carry no meaning: "a" holds completion members and providers, while "b" holds syntax nodes and documents. I'll rename "a" to CodeCompletion and "b" to ParseTree, and keep each type in the namespace it already has.

A rename means every declaration and every qualified reference has to move together. That includes the self-qualified ones like a.ResultParameter and a.ParameterElement, and files beyond these four probably still need a look. I'm choosing plain renames over adding using-aliases. Aliases would leave the opaque names in the declarations and spread them around. The rename only touches identifiers, so no logic changes. The EditorBrowsable lookup, for example, still reads the "System.ComponentModel.EditorBrowsable" attribute exactly as it does now. The check that matters is that the whole solution builds with no leftover "a." or "b." qualifiers, and that the existing completion tests still pass.